On devices or windows where the rendered screen isn't the same size as the physical display, the safe-area panel ends up with the wrong anchors and the UI is misplaced or clipped. The anchors should always line up with the safe area of the actual rendering surface.

ApplySafeArea takes the safe-area rect and turns it into 0..1 anchors by dividing by a screen size. Right now that size comes from Display.displays[0].systemWidth and systemHeight, which are the native resolution of the primary display. The rect is probably Screen.safeArea, which is in the pixel space of the current render resolution. So whenever the app runs at a lowered resolution, in a window, or on a display other than the first, the numerator and denominator are in different units. The anchors then come out scaled wrongly.

The fix is to divide by Screen.width and Screen.height, which share a space with the safe area. A full 1080x2340 area still maps to (0,0)–(1,1), and the comment should say "screen" instead of "display". I am not adding an orientation or resolution-change hook here; whether the caller re-applies on those changes still needs a look. A test could set a render resolution below native and check that a full-screen safe area gives anchors (0,0) and (1,1).